When one parse definition is reused, a page with no offers still reports the offers found on an earlier page. Separately, an optional "is product specific" field that matches nothing makes the offer fail to parse instead of keeping it. Both should behave sensibly on real pages.

The parse definition records (pdr) belong to the definition, not to the ParseManager. VerifiedParsedContentList is probably filled during one parse and never cleared. A second manager that parses a page where the offer regex matches nothing would then see the previous page's list still sitting on the record and build offers from it. I want to reset the list during each record's processing, just before the fieldParse branch, so a stale list can never survive into a later parse. A test should parse a page with two offers, then parse a page with only a price using a fresh manager and the same definition. It should check that Offers is empty and that the price is "24.99".

In the OFFERISPRODUCTSPECIFIC case, bool.Parse runs on whatever text was found. When an optional record finds nothing, the content is empty and bool.Parse throws. I'll skip the assignment when VerifiedParsedContent is null or empty, so the offer keeps its default. Text other than yes/no/true/false should still throw. A test should check that an offer titled "10% off" survives with IsProductSpecific true.